The notification manager no longer compiles now that the shared `Utility` helpers are in TalsaTix.Fleet.Utilities and the notification-entity mapping has changed. Turning an incoming push into a notification view model must build again and behave exactly as before.

When a push payload arrives, the manager fills the notification's event time from `modelPayload.EventDateTime` and `TimeZone`. It maps the notification with `MapNotificationEntity()` and then `Map<NotificationViewModel>()`, and copies `HasPosition` from the payload after that mapping. Two things break this. First, `Utility` is now a static partial class in TalsaTix.Fleet.Utilities. This file imports that namespace alongside several client and data namespaces, so a bare `Utility` probably resolves to more than one type. Second, the entity mapping extension now seems to need its type argument stated, because the parameterless call no longer compiles.

For the first, I'd rather add a single `using Utility = TalsaTix.Fleet.Utilities.Utility` alias than fully qualify every call. The alias pins the name once and keeps call sites readable. For the second, I pass `NotificationEntity` explicitly. Other callers of `MapNotificationEntity`, and other files that use `Utility` by its bare name, probably need the same fixes and still need a look. A test should check that a payload yields a view model whose time and zone come from the payload and whose `HasPosition` matches it.